The integer that the battery host passes to each provider's ReportValueAsync goes by a different, misleading name in every provider: a poll interval in milliseconds, a scan interval in seconds, an interval, a forced device key. It is really an identifier for the current reporting round. All providers should call it a round id, so readers stop treating it as a timing or a key.

In this Cherry provider, ReportValueAsync takes an int called pollIntervalMs. It hands it through Task.Run into PollDevices, and there it goes to context.NotifyBatteryLevel for every stored device. That happens before the skip check, so unverified and unplugged entries get it too. Nothing here uses it as a duration: no delay, no timeout, no arithmetic. The BitDo, Audeze and Bloody providers do the same with their own names and pass the value straight to TryUpdateLevel or NotifyBatteryLevel. So the name pollIntervalMs is wrong. The value is best read as the id of the round the host is running, and the interface parameter probably means that too. I still need to check the IBatteryProvider declaration and its caller so the names match.

I am renaming rather than changing behaviour. The value should reach the context exactly as before, so I rename it at the public method and in PollDevices and touch nothing else in the loop. I will leave the skip logic and RemoveUnavailableCherryDevices alone. A test should pin down that the int given to ReportValueAsync reaches NotifyBatteryLevel unchanged, once for each stored device, including unverified and absent ones.